Running the starter layout for a second warehouse that uses the same bin prefix does not create that warehouse's bins. They are reported as skipped because bin codes collide with the first warehouse's bins. Each warehouse should get its own storage bins.

The starter layout builds bins under the warehouse's storage zone. It calls Ensure with a code made only from the bin prefix and index, for example prefix-01. Ensure probably looks locations up by code, or codes must be unique across the whole system. So when a second warehouse is set up with the same prefix, Ensure finds the first warehouse's bins and skips them. The second warehouse ends up with none. The fix is to put the warehouse identifier wh at the front of the bin code, so codes are unique per warehouse. I could instead make Ensure match on code within a parent, but that changes lookup rules for every location kind. Prefixing the code is local and fits how other codes are probably built from wh.

The display name stays Ячейка prefix-index, since people see it per warehouse. Existing installs that already have unprefixed bins would get new bins on a rerun. That needs a look, though the first-run flow probably makes it rare. The test should set up a second warehouse with its own source id and the same bin count. It should assert that nothing is skipped. It should also confirm that rerunning for the first warehouse still creates nothing.